The accelerometer board proxy still carries the old "Jalvavan" branding everywhere. Its namespaces, class names, contract identifier and XML schema namespaces all use it, while the rest of the robotics services and proxies are now under Phidgets. The accelerometer operations port already expects `PhidgetAccelerometerBoardsState` in the `Phidgets.Robotics.Services.PhidgetAccelerometerBoards.Proxy` namespace, so the proxy no longer lines up with it.

I want this proxy fully under Phidget naming: its types, the shared device-info base type `PhidgetDeviceInfo`, and the phidgets.com contract and schema namespaces. Callers and partners should then resolve it consistently with the other boards.

Today the accelerometer proxy lives in `Jalvavans.Robotics.Services.JalvavanAccelerometerBoards.Proxy`. Its `Contract.Identifier` is the jalvavans.com accelerometerboards schema URI, and every `XmlRootAttribute` in the accelerometer proxy namespace uses that same namespace. That covers the state, the selective-subscribe request, Attach, Detach, the acceleration-change request and AxisInfo. The state class is `JalvavanAccelerometerBoardsState`. The shared base `JalvavanDeviceInfo` sits in `Jalvavans.Robotics.Services.Proxy` with a JalvavanCommon schema namespace, and `AccelerometerDeviceInfo` derives from it by its fully qualified Jalvavans name.

The accelerometer operations port is declared in `Phidgets.Robotics.Services.PhidgetAccelerometerBoards.Proxy`. Its `Get` and `Replace` messages are typed on `PhidgetAccelerometerBoardsState`, and its port set lists Attach, Detach, SelectiveSubscribe and AccelerationChange. None of those resolve against a proxy that still declares everything under Jalvavans. The other boards, such as the servo proxy and the motor control service, also sit under `Phidgets.Robotics.Services.*` with phidgets.com contract identifiers. The root cause is that this one file was never brought over to the new naming.

I could try to bridge the gap with using-aliases or thin subclasses that keep the old names. That would leave the XML namespaces and the contract identifier pointing at the old schema. DSS resolves contracts by that identifier string and serializes bodies under those root namespaces, so the wire format would still disagree with the rest of the Phidgets services. The consistent fix is to rename everything in place: both namespace declarations, the identifier, every XmlRoot namespace, the state class, the device-info base class, and the doc comments that mention the brand.

Some spots need care. `CopyTo` in both the state and the device-info class casts the target with `as` to its own type and throws `ArgumentException` when that cast yields null. The type name in the cast has to be renamed together with the class, and so does the type constructed in each `Clone`. `AccelerometerDeviceInfo` names its base through the fully qualified proxy namespace, so the reference has to become `Phidgets.Robotics.Services.Proxy.PhidgetDeviceInfo`. The common device-info schema namespace also moves, to the phidgets.com PhidgetCommon URI. Other board proxies probably derive from the same base, and they need a look to make sure they agree on that namespace. The servo proxy's XmlRoot namespaces use a different host from its contract identifier. That is outside this file, but worth a check.

Beyond this file, anything that still references the Jalvavans namespaces or types needs updating. That includes the accelerometer service implementation, its consumers and any manifests or partner declarations that carry the old contract identifier. I also need to check the remaining Jalvavan-named files in the solution so nothing keeps compiling against the old base type.

A test should assert that `Contract.Identifier` is the phidgets.com accelerometerboards URI. It should also serialize a `PhidgetAccelerometerBoardsState` and check the root element name and namespace. For `CopyTo`, it should check that a mismatched target throws `ArgumentException` and that a matching target receives deep-copied `Devices`. `Clone` should return a distinct `PhidgetAccelerometerBoardsState` whose `Devices` entries are copies rather than shared references. Finally, a test should confirm that `AccelerometerDeviceInfo` is assignable to `PhidgetDeviceInfo`, and that a Get through the operations port deserializes into the renamed state type.